When a scan source's folder has been deleted, "Scan All" should show the scanner's error exactly once, in the application's own error dialog, and then stop the scan. Today the user should not get repeated popups or an error shown outside the app's own dialogs.

Right now the main form subscribes `EclipseScanManager` only to `ScanStatusChanged`. Nothing handles `ScanError`, so the Toolkit's fallback for an unhandled error applies. That fallback probably runs outside `EclipseMessageBox`, so the app cannot track or style the dialog. It may also keep prompting while the scan goes on. I'll add a public `ScanManager_ScanError` handler and wire it up next to the status handler. It will do what the Toolkit documents as its unhandled behaviour: show `e.Message` through `EclipseMessageBox.ShowError`, then set `e.Cancel = true`. I'm not inventing new retry or skip logic. Copying the default keeps the behaviour users know, and moves the dialog onto the app's own path. Cancelling is what stops a second message from the same failed scan.

The test should open a job with a batch and scan one folder. Then it deletes `FolderScan.FolderPath` and records the dialog count. Next it clicks `ScanAll`, lets things settle, and asserts a single new dialog containing `ToolkitManager.StatusToErrorText(-135)`, which is probably the missing-folder status.